Several things in the OLAP chart code do not behave as expected, and the tests should cover them. A filter value from a request goes into the MDX statement as given, so text that is not member names changes the query. It should be refused before anything is sent to the server. `CubeCache.GetDimensions` and `GetCubeLastUpdateTime` take only a cube name and open their connection with it. They should take a connection string like the other cache calls do. In the filter tree HTML, member ids with `&` should be written as `&amp;` in the `id` attribute.

Today `GetDimensions(cubeName)` and `GetCubeLastUpdateTime(cubeName)` pass the cube name to `getConnection` as if it were a connection string. `GetDimensions` also caches under the cube name alone, so two servers with a same-named cube would share one entry. I am adding a `connString` parameter to both, opening the connection with it, and prefixing the cache key with it. `GetCubeLastUpdateTime` reads `Rows[0]` after checking only `Tables.Count`, so an unknown cube would throw. I am guarding on the row count as well, so it returns null instead.

For filters, I could try to escape or strip characters, but MDX has no single quoting rule that covers a whole expression. Checking the shape is clearer. I am adding a helper that accepts only bracketed parts joined by `.`, `.&` or `&`, with `]]` standing for a bracket inside a part, optionally as a comma list. It throws `ArgumentException` for anything else. The analyzer then probably needs to call it on each member name it takes from `Filters` before building the statement. The other request paths that put levels or members into MDX still need a look, so they get the same check.

The tests should pin down four things. Setting `Filters` to a string containing `TOPCOUNT(...)` makes `ExecuteCellSet` throw `ArgumentException`. The new `GetDimensions(c, "Sales")` returns 3 rows. `GetCubeLastUpdateTime(c, "Sales")` returns 2026-06-30 12:00. The expected tree id changes to `f_[Date].[Calendar].[Year].&amp;[2026]`, since the id is now HTML-encoded. The web-level test that checks the same id needs the same update.